Saving a roster day in pnlRoster (SaveCalendarSetting) is supposed to take the day's public shift into account. When that day is a public holiday, the public planner day for the date does not provide the shift under the 班次 name the save reads. A holiday's code therefore probably never reaches the save. The public planner day should carry its code as 班次. The roster save test should also cover a holiday day, so the saved schedule is checked against real public shifts and not only ordinary days.

Today Planner_GetPublic returns the rows from PlannerRows for the empty UserID on the given date. The planner code comes back under Code, and no column is named 班次. As I understand it, pnlRoster's save looks for the public shift under 班次, like the other shift columns it compares (班次_5, 選取班次_5, 原始班次_5). With the name missing, the holiday is probably lost or the lookup fails, depending on how that code reads it. I still need to check that read path before I rely on this.

I'd rather not rename Code in PlannerRows. That helper serves the other planner queries too, and their callers probably expect Code. A computed DataColumn, 班次 with the expression "Code", added only in Planner_GetPublic, gives the save the name it wants. Code stays the same for everyone else, and the value cannot drift from Code. An empty result just gets the column with no rows, so callers still have to check the row count.

For the test in RosterDaySaveTests, I put a public holiday on March 5 of 2032 with Planner_Create(string.Empty, day, "H"). Then I assert that Planner_GetPublic(day) returns "H" in 班次 before checking the loaded and selected shifts. The finally block must call Planner_Remove(string.Empty, day) next to Roster_Remove, so the shared MariaDB stays clean for other tests in the SystemSettings collection. I also reword the comments: schedule 7 reaches the cell through an import or through updateSel_Grid, not only through the day menu.